Today the app always talks to fixed hosts. The service base URL comes from the environment prefix in the user name, and provisioning uses a fixed host too. That makes it impossible to point a build at a local or test server, such as one on a loopback address and port. A ServerUrl app setting should be able to replace those hosts when it is set, and leave everything as it is when it is empty.

GetBaseUrl returns null for a null user name. Otherwise it splits the user name on backslash. With a single part it returns the fixed customer svc URL, and otherwise it switches on the lowercased prefix to pick a host. There is no override. I'll expose the optional ServerUrl from the app settings, which hold scheme and host, through a static property on this helper. The provisioning service can then reuse that property instead of reading the configuration itself. The property resolves IConfigurationRepository from the Bootstrapper container through ResolveOptional. It must return null when the container is not yet built, when nothing is registered, when the settings are null, or when the value is empty. Otherwise callers get a broken URL.

In GetBaseUrl the override is appended with "/svc" and takes precedence over the prefix logic. The null check on the user name still comes first, so a null user name still returns null. Provisioning has to change its format string to take a full origin. It must also add the scheme itself for the customer host returned by the server. Tests should check that an unset or empty setting keeps today's URLs exactly, and that a set value yields ServerUrl + "/svc" for any user name.